The comments in the button-activation code in this accessibility mod no longer match the code beneath them. "Method 1" and "Method 2" labels imply a choice between alternatives, and the second heading names only OnPressed while the code also reads OnReleased. The comments should describe each block plainly and accurately so maintainers are not misled.

The activation routine returns early for a null button and then looks up the ActionTarget and ActionMethod fields through reflection. After that it fetches both the OnPressed and OnReleased fields. The headings call these "Method 1" and "Method 2", which suggests ranked alternatives or a fallback order, so a reader could assume the second block runs only when the first fails. I haven't rechecked the control flow between the blocks closely enough to promise that. The second heading also mentions only OnPressed, even though OnReleased is read right below it. I'm rewording both headings to say what each block touches and dropping the numbering, so they make no claim about ordering.

This is a comment-only change, so behaviour stays the same and there is nothing new to test. I'm doing the same cleanup in the other files that carry stale comments, namely the Update comment for MenuNavigator and the explanation of why objects named Name and Message are skipped.